Selling a crystal from the town's troops menu does not work for crystals the server holds. The flow runs from the sale button to the item list's crystals tab, then a crystal's row, then the confirm's yes. The sale request names the crystal by the client's own local id and its plant number, not by the server's identifiers. So the server does not recognise the crystal, and the player neither loses the crystal nor gains the sale price. Selling should remove the crystal on the server and on the client, and credit the crystal sale gold on both sides.

Today the crystal sale in TelretiaOnlineProc fills the sell list with prmCrystal.NoCrystal and prmCrystal.NoPlant. NoCrystal is a local id that GetRefIndex gives the crystal on the client. It is not the uIdx the server assigned. The server therefore gets an index it probably never issued. That is the cause: the request identifies the wrong thing, so the sale cannot match the player's crystal.

The client already keeps a mapping from local ids to server uIdx through TelretiaOnlineProc.GetuIdx with uIdxType.ITEM. I will add two properties to the crystal parameter class. nServerUId returns GetuIdx(_noCrystal, ITEM). nCrystalSID returns noPlant, the value the sale uses for the crystal's level. The send site then uses these. I could call GetuIdx inline at the send site instead, but the property keeps the translation next to the crystal and gives any later sale path one name to use. I still need to check that nothing else sends NoCrystal to the server for crystals.

The main edge case is a crystal whose server uIdx differs from its local id. If the two happened to match, the bug would stay hidden. So the test seeds a crystal with UCrystalIdx 1001, a value chosen to be unlike any local id. It is a Guardian crystal at level 1, and the player starts with 1000 gold.

The test walks the real UI. It opens the troops menu, taps the sell sub-button and then the item cash-out button. It picks the second tab in the tab layout grid and taps the first active row whose userdata is a CrystalParameterInformation. The confirm's message should start with the CrystalSellGold amount followed by "ゴールドで". After tapping yes, the server player's crystal list should be empty and their gold should be 1000 plus CrystalSellGold. SharePlayerDB's gold should equal the server's, and ShareItemDB's crystal list should be empty. Together these checks show that the request reached the right crystal and that the client took in the server's response.